The cached-property branch of the trigger-property lookup uses a local named refDesignTriggerPropertyVM1, which hides that this is an already cached, shared instance whose reference count is being bumped. Rename it so the branch reads clearly, with behaviour left exactly as it is.

When strBindingName already exists in m_mapPropertyNamesToProperties, the method fetches the stored DesignTriggerPropertyVM, calls AddReference with strReferenceTag, and returns that same instance. The local that holds it is called refDesignTriggerPropertyVM1. The trailing "1" suggests a second variable exists somewhere, and the name says nothing about where the object came from. The comment above this branch explains that a property is disposed only after every caller has released it, so it matters that the reader sees this object is the shared cached one. I am renaming the local to refCachedTriggerPropertyVM.

This is a rename only. The ContainsKey check, the AddReference call and the returned object all stay the same. The branch that returns null for an unknown binding name is untouched. Since the variable is method-local, no other code refers to it. Existing tests that cover repeat lookups and reference counting should keep passing without changes. It is still worth checking that the rest of the method uses no similar numbered name that should be renamed for consistency.